The integrated-salary test in CatalogosTests only inserts the IMSS table row '0001' when it is missing. The database scripts now ship that row, so the test never sets the 25-UMA cap it checks txtSueInt against. The test should always run against that cap.

The test needs NomIms row '0001' to have NomIms_ToEm at 25 so the cap on txtSueInt is 25 UMAs, with mdecUma set to 113.14. Today it counts rows for '0001' and inserts one with ToEm = 25 only when the count is zero. Preparar and the other setup helpers now rely on the shipped scripts to create the '0001' parameter rows in NomPrm, NomIms and NomFol. So the count is no longer zero, the insert is skipped, and ToEm keeps whatever the script gives it, which is probably not 25.

I'll replace the conditional insert with an update that sets NomIms_ToEm = 25 on the existing row, as CicloNominaTests now does. Deleting the row and inserting it again, as that test did before, would also work, but it would drop the other shipped columns that other tests may read. An update changes only the cap. If the row were ever missing, the update would do nothing and the test would fail. That is acceptable, since the setup now assumes the scripts provide the row. The test itself stays the same: the txtSueInt check must still be made against 25 × 113.14.